Scripts throughout the lab scenes compare Lab3D.mouseState against bare integers like 0, 1 and 2. No one can tell what each number means without checking how Lab3D sets it. I want these checks to read as named mouse states while keeping the same behaviour, so drag and link logic is easier to follow and harder to get wrong.

In this dryer script, Update turns bIsUsing on when the object is on the "Client" layer and mouseState is 1. It turns it off only when mouseState is 2 and labObj.isChuiFeng is false. The link-update path returns early while a "Client"-layer object has mouseState 1, so dragging is not overridden. The meaning of 1 and 2 lives only in comments. The same pattern repeats across many scripts, including one that checks 0 for the idle state.

I'll compare against a MouseState enum instead: None for 0, MouseDown for 1, Rotate for 2. This needs Lab3D.mouseState itself to be typed as that enum. Otherwise enum-to-int comparisons won't compile. That means every reader and writer of mouseState across the project has to move over together. I'm not adding local constants per script, because that would scatter the same meaning again. The main risk is the numbering: each member's underlying value must match the old integers exactly, and I still need to confirm that 2 really is a rotate state. Behaviour should stay identical. A check should show that dragging a "Client"-layer dryer still switches it on and skips link updates, and that it still switches off only under state 2 with isChuiFeng false.